In the task panel code, some local variables have meaningless names: the count of tasks still needed before the cash reward is called `Num_1`, and the captured loop index in the scroll animation is called `XX`. This makes the reward-progress and scroll logic harder to read and maintain. They should get descriptive names, with no change in behaviour.

In `Task_Panel`, the reward-progress code subtracts `Ident_Num` from `Task_Num` and stores the result in `Num_1`. It uses that value in two ways. When it is 0, the bar is full and the "can claim" text shows. Otherwise it goes into the "还差…个任务" message. The name says nothing about what the value is. Renaming it `left` matches the comment above it about zero remaining tasks. I keep the `float` type and the `== 0` comparison as they are, because this is a rename only and the displayed text should stay the same. Similarly, the scroll animation copies `i` into `XX` so that each `OnComplete` closure captures its own value. That copy is needed, because only child 0's completion moves it to the bottom and runs the callback. I rename it to `index` but keep it a fresh local inside the loop. Capturing `i` directly would break the once-only callback.

The new names must not clash with any existing identifiers in those scopes, and that still needs a quick check. Other files may be tidied in the same spirit, but nothing outside these methods should depend on local names. No behaviour test is needed beyond confirming that the panel text, the fill amount and the single callback per scroll all stay the same.